When several downloads run at once, they share a single timeout counter. Progress on one download can hide a stalled one, and a new download resets the clock for the others. Each download should time out on its own silence. Separately, work started on a background thread that throws should still be reported and reach its completion callback, so callers don't hang.

Right now the polling loop in `_DownloadFile` and the `DownloadProgressChanged`/`DownloadFileCompleted` handlers in `ThreadDownloadFile` all read and write the static `TimeCnt.timeCnt`. The loop adds 0.2 per 0.2-second wait and gives up above 5.2. Any download event, from any transfer, zeroes the counter, and starting a download zeroes it too. With two concurrent transfers, a busy one keeps a dead one alive forever, and each poller also adds its own 0.2, so the timing is wrong as well. I'll give `ThreadDownloadFile` its own `timeCnt` field. Its handlers reset that field, and the loop increments and checks `tdf.timeCnt`. A fresh object starts at zero, so the explicit reset at the start goes away. Other callers of `TimeCnt` probably still need a look.

In the thread helper, an exception from `doFunc` leaves `isComplete` false, so the coroutine spins forever and `onComplete` never runs. I'll catch the exception, log it with `Util.LogException`, and still set the flag. A test should pin this down: throwing work still completes and the message appears in the log.